The insurance payment screen does not recognise payments made by debit card or check card. When a detail row is paid that way, the bank ledger entry is written without the "[직불카드]" or "[체크카드]" label in its memo. The card tree ID is not attached, and the value computed from the row does not become -1 or -2 as it should. Card payments therefore look like ordinary payments in the ledger. Separately, one path that writes a bank entry with no memo of its own can carry over memo text left from earlier processing. Both should be fixed so ledger entries are labelled accurately.

Every place that needs to know whether a detail row was paid by debit or check card reads the row's "paytype" value from dw_detail and compares it with -1.0 or -2.0. That check appears in four places. Early in the method it overrides num7 to -1 or -2. In the save path around the bank insert it chooses the "[직불카드]" or "[체크카드]" memo prefix. In two insert blocks it decides whether to add the @treeID parameter from num18 or num26. The symptom is that none of these branches fire for card payments. Probably "paytype" does not carry those negative card codes in this datawindow, and the codes sit in the "paytype2" column instead. Before I rely on that, I need to confirm in the datawindow definition that "paytype2" exists and holds -1 and -2 for these payments.

The fix is to read "paytype2" in all four spots. I don't want to remap values or add a separate lookup for the card type, because the comparisons are already correct and only the column is wrong. I'll search the rest of the class for any other "paytype" comparison against -1 or -2 so none is missed. Any use of "paytype" for a different purpose stays as it is.

The second problem is the bank insert that takes its day from "detaildate". There, the else branch passes text2 as @bankMemo. text2 is a general-purpose string that earlier code in the method also uses, for example when building the "결제금" memo. So in that branch it probably still holds whatever was last assigned to it, and that stale text gets stored. When no memo is built, the intended memo is empty, so I'll pass "" directly. I'm choosing that over resetting text2 earlier because resetting it could affect other readers of the variable.

A test should cover one detail row each for "paytype2" of -1, -2 and an ordinary value. For -1 and -2 it should check that num7 matches, that the memo starts with the right label followed by " <…> 결제금", and that @treeID is supplied. For the ordinary value it should check that none of that happens. Another case should take the else branch of the "detaildate" insert right after a row that set text2, and confirm the stored memo is empty. If "paytype2" can be null on older rows, GetItemDouble's result there needs a look too.